The product import stores products in its own way: it assigns article numbers itself and probably does not save the products' prices. It should store each imported product through the same path the program normally uses, prices included, so imported products match ones saved elsewhere.

Right now the import loop fills each product's properties from the CSV cells via Wert. If CodeNr is empty, it refreshes the number counters (only when NetworkInUse is "1"), advances ArtikelnummerNn with Hochzaehlen and assigns the result. Then it calls DbModel.DAL.Product.UpdateInsertDelete. That plain save probably writes the product row but not its prices, and the numbering is a second copy of logic the normal save path should own. I will call UpdateInsertDeleteMitPreisen and drop the local numbering instead of adding price handling to the import.

Before relying on that, I still need to check how UpdateInsertDeleteMitPreisen treats a product with no CodeNr, and whether a missing number is acceptable now. The test that expects "ART-0010" after "ART-0009" no longer fits and has to go. A new test should import a file and read back both the stock values and the stored prices, and the existing StockTot test must keep passing. StaticTables.Products.Refresh still runs after the loop.